The painting code for leaf items in the folder view has misleading names. The boolean passed through PaintItem, DrawLarge and DrawSmall is called isOk, but it decides whether the item is drawn in its focused style or its unfocused style. Two local variables named captionY2 and textY2 are really widths, and comments admit this ("despite the name"). Anyone reading or changing the rendering code is likely to misunderstand it. The names should say what the values mean, and the comments that apologise for them should go. Rendering behaviour must stay exactly the same.

PaintItem takes a bool named isOk and passes it unchanged to DrawLarge or DrawSmall, depending on whether Owner.GetViewMode() returns FolderViewMode.List. In both draw methods the flag picks between two ways of painting the item box, and it feeds the caption colour test `!Selected || !isOk`. An unselected item, or any item when the flag is false, gets ListHost.GetNormalTextColor(). So the flag only matters for selected items, and the two states look like focused and unfocused selection. I'm calling it viewFocused. I should still check the call sites to confirm the caller really passes the view's focus state. If it turns out to mean something else, I'll pick a different name, but the selected-versus-normal branching strongly suggests focus.

The other two names are plainly wrong. In DrawLarge, captionY2 is set to Bounds.Width - 2 and passed as the width argument of the Rectangle constructor. The comment even says "Despite the name, this is the caption width." In DrawSmall, textY2 is Bounds.Width minus GetDetailsImageSize() minus 8, also passed as the width. Its comment says "This is a width despite the name." Renaming them captionWidth and textWidth makes those confessions pointless. I'll cut the first comment down to "The caption width, with a 1 px margin on each side." I'll keep the second comment's useful point, that the width shrinks by the same amount as textX moves, so the right edge stays at Bounds.Right.

One alternative is to leave the names alone and add more explanatory comments. That fixes nothing, because every reader still has to translate. Another is to restructure the code, for example by pulling the shared focus and selection colour logic in DrawLarge and DrawSmall into one helper. That would change more than the naming problem needs and makes review harder. A pure rename keeps every expression and every branch exactly the same.

The risks are small. PaintItem is public, so its parameter name is part of the signature. Callers that pass the argument by position are unaffected. Any caller using a named argument such as isOk: would stop compiling, so I need to search for that across the project. DrawLarge and DrawSmall are private, so only code inside LeafItem can call them. I'll also check that no other member or local in these methods is already called viewFocused, captionWidth or textWidth, to avoid shadowing. The arithmetic comments stay as they are and remain correct: the caption in large mode starts at Bounds.Y + 8 + list image size + 4, its box height is item height times GetCaptionLines(), and the detail text starts at Bounds.X + image size + 8.

Nothing else in the file needs to change. The early return for items outside dirtyRectangle and the hover assignment are left as they are, and the palette lookups and item-box rectangles are untouched.

For tests, this is behaviour-preserving, so the useful check is that output doesn't change. If a rendering test exists, or if I can write one, it should draw a selected item and an unselected item in both List and detail modes, with the flag both true and false. It should then confirm the caption rectangles and colours are the same as before. In particular, a selected item with the flag false should get the normal text colour, and the caption box widths should be Bounds.Width - 2 in large mode and Bounds.Width - image size - 8 in detail mode.